Float values in the XML data, such as the x and y coordinates and the layer settings, are parsed with the machine's current culture. On systems whose culture uses a comma as the decimal separator, values like "0.5" fail to parse or are misread and fall back to 0. Parsing should give the same result on every machine.

Right now the x and y cases call float.TryParse with only the string and the out variable, so the thread's current culture decides the decimal separator. The XML is written with a period, so under a comma-decimal culture "1.5" is probably rejected, and TryParse leaves x or y at 0. Or the period is read as a group separator and the number comes out far too large. Either way positions go wrong without any error. I pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands, which matches the default style of the plain overload, so only the culture changes and leading signs, exponents and whitespace behave as before. Setting the thread culture globally would touch unrelated formatting, so I fix each call instead.

The same pattern exists in the layer parser: x, width, autopitchreference, autopitchatzero and volume. Its comment about current-culture parsing needs updating too. The int parsing there probably deserves a look as well. A test should set a comma-decimal culture such as de-DE and check that "0.5" parses to 0.5. It should also check that a malformed value still yields 0.